Several forms in the configuration tool open with a long block of using directives for ONVIF, ONVIF_WSLIB and the tool's own namespaces. Most of them are never referenced. The clutter hides what each file really depends on, and it ties the files to namespaces that may be reorganized. Each file should import only the namespaces it actually uses, and it should still build unchanged.

This file imports about two dozen namespaces. They include ONVIF.DeviceManagement, ONVIF.Events, ONVIF.Recording, the ONVIF_WSLIB channel and message-box namespaces, ONVIFConfigurationTool.DataHolder, ExceptionManager, Version and TextFormat. The code that follows probably touches only PTZ types, schema types, ONVIF_WSLIB.ONVIF, discovery, Properties and DataClass. Sibling files carry similar lists, and a report-data class and a word-lookup class are being introduced alongside them, so this is a good time to prune. I keep ONVIF, ONVIF.PTZ, ONVIF.ONVIF_Schema, ONVIF_WSLIB.ONVIF, ONVIF.Discovery, ONVIFConfigurationTool.Properties and DataClass, together with the System drawing usings. Everything else goes.

The main risk is a type name that resolves only through one of the removed namespaces, or an extension method brought in by one. If that happens the compiler reports it as a missing type, not as a silent behavior change. Ambiguity can also shift: removing a namespace can make a previously ambiguous name resolve cleanly. Unresolved names are the real concern. The test is that the whole solution builds with no new errors. The forms should also open and work as before, because nothing in the logic changes.